Command classes are inconsistent. Some build their code from the old CommandBuffer enum and others from ValtedorReadCommand. The get-version and block-exe commands also sit together in a shared file, while other commands each have their own. Every command should take its code from ValtedorReadCommand and be organised the same way. The wire format each one sends must stay unchanged, so the service keeps understanding them.

This file holds GetVersionCommand, which writes "521;" from ValtedorReadCommand.UI_GET_VERSION_CMD. It also holds BlockExeCommand, which writes the UI_BLOCK_EXE_CMD code followed by User, UserSid and BlackList, each ending in ";". Both execute through Service.Instance.SendCommand. Meanwhile the check-in, check-out, child-list and app-blocker enable/disable commands still cast CommandBuffer values. I am switching those to the matching ValtedorReadCommand members, and I am taking the two classes out of this shared file so each command stands on its own, as the others do.

The risk is that a command disappears instead of moving. I still need to check that GetVersionCommand and BlockExeCommand exist elsewhere with the same serialisation, and that every caller still compiles. A test should pin the buffer text for each command: "521;" for get-version, and for block-exe the code followed by user, SID and blacklist in that fixed order. For the switched commands, the test should check that the numeric codes match what the service expects, probably by comparing each old CommandBuffer value with its ValtedorReadCommand counterpart. TokenUpdateCommand stays here and is unaffected.